The folder picker control has three faults. When the user picks a folder in the browse dialog, only the visible text changes, so the control's Folder value keeps the old path and no folder-change notification goes out. Typing in the box does not reach the control's own text-changed, validated or hover handling. Focusing the box and leaving it can also leave the hosting form with no default accept or cancel button, because nothing useful was remembered before they were cleared. The control should report the chosen folder, react to typing, and give the form its buttons back.

Today the Enter handler looks up the form, sets AcceptButton and CancelButton to null, and Leave puts back _acceptButton and _cancelButton. Those fields are filled in the constructor. At that point the control usually is not on a form yet, so both are null, and Leave clears the form's buttons for good. The fix is to capture them in Enter, at the moment the form is known and just before clearing them. I use `as Button` because the fields are Button-typed. An accept control that is an IButtonControl but not a Button comes back null and will not be restored. That case is probably rare, but I should check who hosts this control. Capturing on each Enter assumes Leave runs in between. If Enter fired twice in a row, the second call would store the nulls the first call left.

The browse handler writes a compacted string straight into txtFolder.Text. That skips the Folder property, so _folder goes stale and FolderChanged never fires. Assigning Folder = SelectedPath lets the setter do its job, which probably means shortening the text for display and raising the change events. Doing that work in the handler would only repeat the setter and could drift from it. ValidateChildren and OnOpenFolderSelected still run afterwards, as they do now.

The handlers _OnTextChanged, _OnValidated and txtFolder_MouseHover exist but are never subscribed in InitializeComponent, so they never run. Wiring them there, next to DragDrop and DragEnter, matches how the other events are hooked up. The file panel has similar Enter/Leave code that needs the same fix.

A test should check four things: setting the inner TextBox text raises the box's TextChanged; calling OnEnter clears the form's AcceptButton; OnLeave restores the same button; and answering OK in ShowOpenFolderDialog makes FolderChanged report the selected path through Folder.